Chapter scripts need a single shared set of common steps, and they need to know which scene the player came from. Today they have no common place to get either. Each chapter should reach the same shared steps object, and a record of the previous scene should be available. That record should read as no chapter (0) until one is stored.

Chapter scripts are gaining support across the managers. Film windows can now open and close by coroutine, faces can be created and placed, message blocks can be loaded, and markers can be looked up. The scripts still need two things that SystemManager is the natural host for. The first is a CommonScript that every chapter shares. The second is where the player came from. I make GetCommonScript look for a CommonScript component on the SystemManager Instance and add one only when none is there. That way every chapter gets the same component, and no chapter can end up with a separate copy. A static field or a new GameObject would also work. Hanging the component on the existing singleton, though, keeps its lifetime tied to SystemManager.

For the previous scene I add a nested static class SceneManage with a static SceneID PreScene. Its default value is 0, meaning no chapter, until some other code records a scene. I still need to check which scene-change code should set it. A test should pin down three things. Repeated calls to GetCommonScript return the same component. A fresh object gets the component added. PreScene reads as 0 before anything assigns it.